The form tests are brittle and incomplete. The startup test expects one hard-coded phrase for the page-loading announcement, but the app speaks whatever the navigating status box shows. The Ctrl+G test only covers the default state and never checks what happens after the Alt+5 speech toggle. Update the tests to follow the app's real text and cover both states.

The startup test checks that "Загружается новая страница" appears in Ui.Speech. What the form speaks while loading probably comes from navigatingtoolStripTextBox, so a literal in the test can drift from the app and fail for no real reason. I'll assert that the box's current Text is spoken instead. Then the test tracks the form's own value and still proves the loading announcement goes out.

For Ctrl+G, CtrlGSpeaksTheClipboard only checks that the clipboard text is spoken in the default state, where page speech appears to be on. I'll rename it to say so, then extend it: press Alt+5, call Ui.Quiet to clear earlier output, press Ctrl+G again and assert Ui.Speech is empty. That pins down that the shortcut goes quiet once the toggle is flipped. The edge case is cleanup. The toggle probably lives in state that outlives one form, such as a setting or a static, so leaving it flipped could break later tests. The finally block should press Alt+5 once more before Dispose, so the state is restored even when an assertion fails partway through. Nothing outside the tests needs to change.